The obstacle-spawning code in BlockSticker stores the chosen pillar prefab names in variables called `temp` and `temp2`, which say nothing about what they hold. Other scripts, such as Guns, are getting the same kind of naming cleanup. Give these locals names that describe their contents so the spawning logic is easier to read. Spawning behaviour must stay exactly the same.

Right now the block picks a random entry from `pillarUp` and spawns it from the "Desert" pool at a randomly chosen `blockStick.ways` transform. That first pick goes into `temp`. The loop then spawns `randomAnti` more obstacles, and each of those picks goes into `temp2`. Neither name says the value is a pillar prefab name used as the pool spawn key. The nearby comment also makes a point about the first spawn being the only one that can be "SlideDown", so it helps if the names show which value is the first pick and which are the later ones. I'm renaming them to `pillarName` and `nextPillarName`. That keeps the first-versus-later distinction that `temp`/`temp2` only hinted at, and it matches the descriptive renames happening in Guns, for example `pistolHitPoint` and `target`.

This is a pure rename inside local scope. The random calls, their order, the `RemoveAt` uniqueness step and the pool calls all stay the same, so no caller or other file depends on these names. Nothing new needs a test. The check is that the block still compiles and spawns the same kinds and number of obstacles as before, with no `ways` entry reused.